When a database conversion finishes or is terminated, the dialog never shows the success or termination message. It shows a line of raw task and begin counts instead. Users need to see the outcome, and the counts should still be recorded somewhere for diagnosis.

At the end of conversion, the code sets ProgressText to either "Database conversion successfully completed!" or "The database conversion has been terminated." The very next statement then assigns ProgressText again with a formatted "Task Count: {0}  begins: {1}" string built from _TaskCount and _TaskCountB. That second assignment wins, so the user never sees the result. The existing comment even says the line overwrites the result text.

I'll keep the counts, since they are probably useful for diagnosing conversions. I'll send that formatted string to LogUtil.Log at ELogPriority.Information and stop assigning it to ProgressText. I could append the counts to the result text, but that would clutter a user-facing message with internal numbers, so logging fits better. I'll update the comment to match. The progress bar resets and pEndConvertingFlag stay as they are. A test should check that after completion ProgressText equals the success or termination message, and that the log receives the count line.